A consist can have cars added to it, but nothing places an individual car on the rail. Callers need the world position and orientation of any car, given where the consist's front sits on the track. The result should account for each car's coupling spacing, pivot and displacements, and should report failure cleanly when the car index or the track position is invalid.

RailroadConsist keeps a list of Car records, each holding Step, Pivot, DisplacementX and DisplacementY, and returns the new index when a car is appended. Nothing turns that list into a pose. The pieces I need probably already exist. Railroad.TryWalk walks the rail from a track position through a sequence of steps and fills in points. RailroadPath.PlaceCar sets a car between two points using its pivot and displacements. So car i lies between walk points i and i + 1. To get there I only need the steps of cars 0 through index, which gives index + 1 steps and index + 2 points. I don't walk the whole consist, because cars behind the requested one don't affect it.

I reject an out-of-range index with one unsigned comparison, which also catches negative values. I return false when the walk fails. The out values are set first so every path leaves them defined. The scratch buffers go on the stack when index is below 64 and on the heap otherwise, to avoid a large stackalloc on long consists. Tests should cover:
- a first car placed between the first two points
- a later car offset by the steps of the cars ahead of it
- negative and too-large indices returning false
- a position the walk rejects returning false
- an index of 64 or more, so the heap path is exercised